When a chart is shown, the category names we pass in with the data (region names such as "A", "B", "C") do not appear as labels along the chart's axis. Each data point carries its name, but nothing the user sees shows which bar or column belongs to which category. Each point should show its category name as its axis label. Tooltips should keep showing the same category name, including after empty entries are toggled on or off with the ignore-empty menu item.

Right now each point is identified by its DataPoint.Name. The tooltip loop builds its text from m_NameItem.Text plus Points[i].Name, the count from YValues[0], and a #PERCENT{P0} percentage. The tests check the category order through p.Name. Name is only an identifier inside the chart control. It is not drawn on the axis, so the category text never reaches the screen, which explains the missing labels.

The fix is to carry the category text in AxisLabel, which the chart does draw. The code that adds points, probably where data is passed to the series when the window is shown, should set AxisLabel from the category string. Once the label lives there, the tooltip loop should read Points[i].AxisLabel, so the tooltip cannot drift from what the axis shows. I could also set Name alongside it. But then two properties would hold the same value, and readers would be unsure which one matters. So I would rather make AxisLabel the single source and check that nothing else still reads Name.

The ignore-empty toggle rebuilds the point list, dropping or restoring zero-valued entries such as "B" and "C". That rebuild has to keep the labels, so the tests should check the visible label sequence at each stage: A, D, then A, B, C, D, then A, D again. They should also check the tooltip on the restored zero point, "Region: C\nSales: 0\nPercentage: #PERCENT{P0}". That proves the tooltip text comes from the label. The other chart test checks points through Name the same way, so it needs the same switch to AxisLabel.